The phone test classes each carry their own copy of the same setup: a fresh device folder per test, pointing the app at it, shutting the phone down and deleting the folder afterwards, plus helpers for finding views, reading text and starting the app up to the full main menu. Test classes should share one setup so fixes apply everywhere and new tests stay short.

TrabajosHerramientasTests builds its own temporary device folder, calls Servidor.Usa(), sets NOVA_DISPOSITIVO, and in Dispose turns the phone off and deletes the folder. It also keeps its own Vista, Texto and Arranca. TelefonoPrueba already does the folder, environment and teardown work, and TrabajosTestTests already inherits from it. AppInicioTests has the same copied block plus an inline version of the startup wait. So TrabajosHerramientasTests and AppInicioTests should derive from TelefonoPrueba and drop their copies. The base class falls short in two ways. It has no generic Vista, which both classes use. It also does not keep the ServidorPruebas it receives, so TrabajosTestTests stores it again itself. I'll give the base a protected Servidor field, set in its constructor, and a protected Vista. Texto will go through Vista. Carpeta becomes protected so subclasses can reach the folder. TrabajosTestTests then drops its own Servidor field.

The base Arranca probably matches the local one: wait up to 60000 ms for FormMain with no ProgressDialog, then Esperar. I still need to confirm it takes the optional link argument, because the herramientas tests call it that way. The class-specific Dialogo helper stays where it is. No new test is needed. The existing suites should pass unchanged, which shows that setup, teardown and folder isolation behave as before.